The operator master screen has no end-to-end test. Nothing checks adding staff through it, with lunch hours carried over from the master setting, city, branch, department and designation filled in, and the password flow. That flow rejects a weak password, rejects a wrong user password, and then accepts the right one. Nothing checks attaching a photo from the camera or from a file, finding a staff member by partial name and editing them, or that the saved pictures end up in the staff pictures folder. Without a test, regressions in this screen go unnoticed. A test covering the whole flow and its messages is wanted.

The test class already drives master screens through the UI helpers (Click, TypeInto, Press, Ui.Answers, Ui.Dialogs, Shown, Scalar) and checks the database afterwards. The operator screen, opened from MainForm.MnuOperator, has none of that coverage. I want one test that walks it from setting the master lunch hours to editing an existing operator. It should then check the message sequence, the stored rows and the picture files.

The password boxes TxtOper_Pass and TxtUser_Pass probably react to key presses rather than to Text, so typing text into them would not exercise the real path. I'll add a small Password helper that presses the digit keys on the top row and then Enter. For staff I type "1234" first, which should give "Password is Too Weak", and then the real digits. For the user confirmation I send "9" to get "Sorry Invalid Password/User ", queue a Yes answer, and then send "1234". The messages I expect are "Saved" followed by that pair, twice, then "Saved", "Already Picture Set Are You Replace", "Edit Sucess". I keep the screen's own misspelling in that last message.

Pictures are the awkward part. The code builds paths like folder\picture with backslashes. Mono's native picture loader reads those names literally, outside Mono's path mapping. So the test has to place files at names that literally contain backslashes, such as Program.Folder & "\0001OpDr.jpg" and "/Pictures\Staff\" plus the stored Pictpath. .NET file APIs would map those backslashes, so I'll shell out to cp and rm with the paths single-quoted. Afterwards I remove the stray names, including the "Pictures\Staff" folder via rm -rf. I gather these names in one array so the cleanup list stays in one place.

For the two pictures, STAFF SAGE uses cmdCamara then cmdSnap. STAFF SORREL goes through SKOpenFileDialog: I fill the dialog's editable combo with the path to sksun.jpg and press Open. Mono's file dialog hangs while stopping thumbnail loading in a folder full of pictures. To avoid that I set InitialDirectory to a freshly created empty folder. That needs a comment in the test, because otherwise it looks arbitrary.

After both adds I use CmdView and copy a picture to the literal path for SORREL's stored Pictpath. That path only exists after the save, so I read it from the Operator table first. Copying it there is what triggers the "already picture set" prompt on edit. Typing "STAFF S" into TxtOper_Name should list exactly two rows in cusflx. I select the second row, press Enter, change the city to SALEM, save, and confirm with a Yes answer and the password. Before each add I assert that TxtLunchHrs shows "45.00", which pins down that the master value carries over.

At the end I check the message list with Shown(). One query on SORREL pins the city SALEM, lunch hours 45, the linked Customer name and the OperDepartment De flag. It joins Operator, Customer and OperDepartment and takes the top row ordered by De descending. For both staff I also assert that the file exists under Pictures/Staff with the stored Pictpath, so the photos really land where the screen expects them.